Battle AI target selection crashes when any candidate monster has a maximum MP of zero. The MP-percentage filters, and the "Pow" filters that reuse MP, divide by the monster's max MP. A monster with no MP pool therefore throws a divide-by-zero, and the AI's turn breaks. Such monsters should be valid targets and should be treated as having 0% MP in these filters. The same zero-max-MP case also needs handling in the monster's level/HP/MP score and in the Mahoyaru skill's target check, so no-MP monsters never crash a battle.

In AITargetList, each MP filter computes `per = mons.m_mp * 100 / mons.m_mpMax` and compares it to `rate`. Some filters add matching monsters from `list`. Others iterate a copy of `_targets` and remove matches from `_targets` itself, and some keep `per >= rate` while others keep `per < rate`. The Pow filters have the same body; a comment says they use MP exactly as the MP filters do. None of them guards `m_mpMax`. A monster built with no MP pool makes the integer division throw, and that aborts AI target selection.

The fix is to treat `m_mpMax` of zero as 0% in all eight places. The obvious alternative is to skip such monsters entirely, but that would quietly change which lists they land in. Treating them as empty keeps the outcome consistent with a monster that has run dry. It passes "below rate" checks and fails "at or above rate" checks for any positive rate. Because `per` then matches the add and remove filters as a pair, they stay symmetric. I'm guarding `m_mpMax > 0` instead of `!= 0` so a negative max also falls back to zero and never yields a negative percent.

Two other places divide by `m_mpMax` and need the same fix. In BattleMonster's level/HP/MP score, `mpRate` becomes 0 plus 1 when max MP is zero, the same as an empty-MP monster. SkillMahoyaru computes its percent before the self check. There I want the opposite default, `int.MaxValue`, so a no-MP target reads as above every rate and is skipped, not picked as a drain target. I'll update that comment, which currently says the division would throw. The hpRate line in BattleMonster still divides by `m_hpMax` unguarded. That case is out of scope here, and I still need to check whether max HP can be zero anywhere.

Tests should build a monster with `m_mpMax` zero and run each AITargetList MP and Pow filter without an exception. They should confirm that at a positive rate the monster is picked by the "below rate" add filters, and dropped by the "below rate" remove filters. It should stay out of, or stay in, the "at or above rate" variants correspondingly. Also worth pinning down: the score for such a monster equals level × hpRate × 1, and Mahoyaru's simulation skips it without throwing.